The condition evaluator no longer fits the operators and functions it calls. Unary operators, binary operators and functions now work on the general variable type, but the evaluator still hands them context values and stores what they return as a context value. Conditions in bundles need to keep evaluating exactly as before. That means the same types and values flowing between nodes, with null values still handled, so that config and segment decisions do not change. Node results and the context controller should keep using context values as they do today.

Today ComputeNode evaluates a tree of condition nodes, and each node keeps a ContextValue in Result. For a unary expression it passes the argument's Result straight into unaryOperator.ComputeResult. A binary expression gets the same treatment with the left and right results. For a function call it gathers the arguments' Results into a ContextValue array and passes that to functionInfo.ComputeResult. The operators and functions now take and return AbstractVariable, so these three call sites no longer line up with them.

I could switch node Results to AbstractVariable throughout. That change would spread much further, because the context controller hands out ContextValue and the other node kinds, such as the ternary, read Result as one. I'd rather convert only at the edges, with two small private helpers in the evaluator. Going in, a context value becomes AbstractVariable.Create with its type cast to VariableType, and its value goes through JToken.FromObject, or stays null when the value is null. Coming back, the variable's type is cast to ContextValueType and its value is taken from GetJsonToken when that token is a JValue. The casts rest on the two enums listing the same types in the same order, and I'll note that next to the helpers. Anyone who reorders either enum will break this quietly.

There are edge cases. A null context value has to reach the operator as a null token, not a failed FromObject call. If a variable's token is not a JValue, for example an array or an object, the value comes back as null. That is probably fine for scalar conditions, but it should be checked. Tests should cover every type going through a unary, a binary and a function node, confirm the result's type and value survive the round trip, and include a null argument.